On a server running under Turkish culture, deleting a group checks whether its code is still in use. The stock-line count probably queries the wrong column name, such as a dotless "IDcarı" instead of "IDcari". The column name must come out the same whatever the server's culture.

StokGrup_Query builds the column name from GRP.GrupAdi with culture-sensitive ToUpper and ToLower. Under tr-TR, "i" upper-cases to "İ", so a lower-case "grp_depoyeri" no longer matches the "GRP_DEPOYERI" comparison. In the other direction, "I" lower-cases to "ı", so "GRP_CARI" turns into "IDcarı". The service is about to write the upper-invariant name back into GRP.GrupAdi, so this query will receive "GRP_CARI". The culture-sensitive ToLower would then produce the dotless column every time. I am switching both calls to ToUpperInvariant and ToLowerInvariant. The name is a database identifier, not user-facing text, so the invariant culture is the right rule. The bracket stripping and the @kod parameter stay as they are.

The test should run Add and then Delete for "grp_cari" under tr-TR. It should assert that the stock-line command contains "[IDcari]". It should also assert that the voucher-line query uses "[grpcari]", which probably means checking that query's own case handling too.